When a kill's XP reward carries the player past a rank threshold, the promotion does not happen on that kill. It waits until some later kill, so the "Promoted!" message lags behind the rank the player has actually earned. The kill that reaches a rank should promote the player at once.

In the kill branch of PlayerGUI, checkPromo() runs right after kills++ is incremented. The XP reward is rolled only after that, with Random.Range(xpRewardLow, xpRewardHigh), and the headshot bonus is handled later still. The promotion check therefore sees the XP from before the kill. If a kill lifts XP over a rank boundary, nothing promotes until another kill calls checkPromo() again.

The fix is to call checkPromo() after all of the kill's XP has been applied, including the headshot branch. It should go just before the kill sound plays. I could instead pass the pending reward into checkPromo(), but moving the call is simpler and also counts the headshot XP. The test should start XP just below the Private threshold. It should then kill a bot with a headshot and assert, among other things, that "Promoted!" shows, "promoted to Private" shows, and XP lands in the expected range. Because the test uses a real shot through the gun, the heads need proper colliders and positions.